The parser that reads the active-piece info string in ArenaPlayLogic uses throwaway names like `t`, `str` and `p`, which make it hard to tell what each part of the string holds. It should read clearly, and its behaviour must not change.

Right now the method clears `activePieceInfos`, resets `isAngry`, and splits `activePieceInfoString` on ';'. The last element sets `isDead` (true when it equals "1"), the one before it sets `isAngry`, and every earlier element becomes an `ActivePieceInfo` through `SetValueWithString`. The logic is fine. The trouble is that single-letter names hide this layout, so a reader has to work out the format from the index checks. I'm renaming the split array to `pieceInfors`, the current element to `pieceInfor`, and the new object to `pieceInfo`. I'm not restructuring anything, such as pulling the last two flags out before the loop. This is a readability pass and should stay purely mechanical. The same kind of renaming is going into FirstIq and HuntBossLogic.

I'm keeping every index check exactly as it is. That includes the edge cases where the string has fewer than two elements, which should stay as they behave today. A test should feed a string with several piece entries followed by the angry and dead flags, and check the parsed count, both flags, and that an empty piece list still sets the flags the same way.